The Mobile Worker sync integration has its magic values hard-coded inline. These include the MSSettings keys for company number, GUID and ID, the MSLog agent ID 1800 and its cleanup message, the SyncTypeRef 200, and the version string "4.16.3". The version literal appears twice, so it gets out of step whenever the product version is bumped. The other values are repeated across the sync manager and its helpers. I want each value defined once and referenced by name, and the version taken from the project's version, so that releases and renames cannot leave stale or mismatched copies behind.

Right now the integration startup code hard-codes everything. It reads the three MSSettings keys "MobileWorker_CompanyNumber", "MobileWorker_CompanyGUID" and "MobileWorker_CompanyID" using literal strings. It deletes MSLOG rows with an interpolated literal {1800} and a literal message text. It queries and updates SyncSettings with SyncTypeRef {200}. It writes "4.16.3" in two places: LogAndShowIntegrationVersion uses it to build the "Sync ver." message, and StopIntegrationRunBecauseOfVersion builds a Version from it to give to VersionHandler. The sync manager's InitLogObject also passes 1800 straight to the MSLog constructor.

The version string causes the real trouble. If a release bumps the assembly but nobody edits these two literals, the log reports the wrong version. Worse, the VersionHandler check compares the database version table against a stale value, and that can wrongly stop or allow the run. The other literals are less dangerous, but they are duplicated. The agent ID is repeated between this class and the sync manager, and the company ID key is used three times in this file alone. If a rename happens in one place and not the others, a setting gets written under one key and read under another.

My plan is to route these values through the existing Global.Constants and ProjectVersion.FullVersion. I don't want to introduce a local private const block in this file. The sync manager needs the same agent ID, so a file-local constant would only move the duplication around. ProjectVersion.FullVersion probably comes from the build's version metadata, which gives the single source I want. Pulling the version from reflection at each call site would be another option, but it would scatter that logic. I need to confirm that the Global.Constants members I reference exist with the exact values. MOBILE_WORKER_COMPANY_NUMBER, _GUID and _ID must equal the current key strings. INTEGRATION_MSLOG_AGENT_ID must be 1800, INTEGRATION_MSLOG_ENTRY_MESSAGE must be "MW UO integration message", and MobileWorkerIntegrationSyncTypeId must be 200. Any drift there silently changes which rows are read or deleted.

There are a few edge cases. new Version(...) throws if the string is not a parseable dotted version. So ProjectVersion.FullVersion has to stay in major.minor.build form, and it must not carry a suffix like "-beta" or a commit hash. The message constant is interpolated into SQL inside single quotes, so it must contain no apostrophe. The key constants are handled the same way in the string.Format calls. The parameterised UPDATE is unaffected. There is also a workstation query string that still contains "agentid = 1800" inside a verbatim SQL literal. Replacing that literal means restructuring the string, so I'll leave it for now and note it as a remaining duplicate of the agent ID.

Besides this file, the sync manager's InitLogObject should use the same agent ID constant, so both the logger and the cleanup refer to one value. It would also be worth searching the project for other occurrences of 200, 1800 and the setting keys in related sync classes.

A test should check that the integration's reported version equals ProjectVersion.FullVersion and that this value parses as a Version. It should also check that the constants hold exactly the values the database already uses, 1800, 200 and the three key strings, so existing MSSettings rows and MSLog entries keep matching after the change.